The test for the "mission nearly out of date" warning at the wake-up screen is fragile. It checks for an image-type value in the tip event's arguments instead of the warning text the player actually reads, so it could pass even if the message were wrong or referred to a different mission. Its listener on the tips event also stays subscribed after the test ends, so later tests can keep feeding it. The test should check that the localized warning naming this mission's title appears only after the wake-up mask closes, and it should unsubscribe cleanly even when an assertion fails.

Right now the test delivers mission 1 (name id 102001) with the AfterDayBeforeSleep limit and jumps the clock to 2:59:30 on the next day. It ticks until the WakeUpMask/Mask object turns active, then ticks twice more and expects the mask to be gone. A lambda on `TipsMgr.TipsEvent` collects `o[2]`, and the test asserts that `MessageUITipImageAssets.ImageType.MissionNearlyOutOfDate` is absent while the mask is up and present afterwards. That only shows some tip carried that image type. It says nothing about the text or which mission it refers to. The lambda is also anonymous and never removed, so the singleton `TipsMgr` keeps holding it after this test.

I'll build the expected string the way the game probably does: `string.Format(TextMgr.GetStr(100563), TextMgr.GetStr(102001))`. Then I collect `o[0]` from the event arguments, which I take to be the message text; that is worth confirming against the code that raises `TipsEvent`. The membership checks then compare against that string. Building the expectation through `TextMgr` rather than hard-coding a literal keeps the test independent of the language loaded and still ties it to this mission's title.

For cleanup I'll store the handler in an `Action<object[]>` local, which needs `using System`. I'll move the whole time-jump and assertion sequence into a try block and unsubscribe in finally, so the handler is removed even when an assertion throws. The timing stays the same: up to 30 one-second ticks waiting for the mask, no warning while it is active, then two ticks after which the mask is closed and the warning is present. What the test should pin down is that the exact formatted warning appears only after the wake-up mask closes.